The DER helpers that pull a digest, a SET OF, or an OCTET STRING out of a byte buffer are given only a pointer, never the size of the data behind it. They believe whatever length bytes appear in the input and copy that many bytes. When the input is truncated or malformed, they read past the end of the data they were handed. Each decoder should know how much input it actually has. When the tag or encoded length does not fit in that input, it should decode nothing rather than read beyond it.

Right now DecodeDigest, DecodeSetOf and DecodeOctetString share one pattern. Each checks the first byte for its expected tag, 0x04 or 0x31. It then reads the second byte. If the high bit of that byte is set, the low four bits give a count of length bytes, which are folded big-endian into cbData. Otherwise the second byte is the length itself. The decoder then allocates cbData bytes with dmtAlloc and memcpy's them from just after the header. No step checks how long the input really is. Even the tag and first length byte are read without knowing the buffer holds two bytes.

The cause is simply that the signatures carry no size. The length field comes from the data being parsed, so a short or corrupted blob leads to a large allocation and a copy from memory beyond the caller's buffer. The fix has to start with giving each function the input length. I'm adding a uint cbInputBuffer parameter right after pInputBuffer in all three functions.

With the size known, I check at each point where the parser is about to trust the data. The tag test now also requires cbInputBuffer >= 2. That covers the tag byte and the first length byte, and it means every later "cbInputBuffer - 2" cannot wrap below zero. In the long form, the count of length bytes must not exceed cbInputBuffer - 2 before the loop reads them. Once the length is assembled, it must not exceed cbInputBuffer - 2 - cntBytes. That subtraction is well-defined because the previous check already holds. In the short form, the length must not exceed cbInputBuffer - 2. When a length check fails, I reset cbData to 0 and return 0 before anything is allocated or copied.

I considered returning a distinct error code instead. But DecodeDigest already returns 0 on every path, and the other two return 0 as well. Callers probably judge the result by the blob's contents, not by the return value. Changing return semantics would force me to audit every caller's handling, while adding a length argument only changes the call sites. Keeping the return value as it is and leaving an empty blob on failure fits how the code is already used. One wrinkle: the early exit on a bad length-byte count happens before cbData is written. In that case the blob keeps whatever the caller put there, so callers should probably zero the blob first. I'll check that at each call site.

The other required work is updating every caller of these three functions to pass a real remaining length. These callers probably live elsewhere in this same file. I need to work out, at each call site, how many bytes are truly left from the pointer being passed. It should be the remaining span of the enclosing buffer, not the full buffer size. Passing an overstated length would quietly undo the protection.

Tests should pin down a few things for each decoder. Well-formed short-form and long-form inputs that exactly fill the buffer should still decode to the same bytes as before. A zero-length value should still decode. Inputs of zero or one byte should return without touching pbData. A short-form length one larger than the available bytes should leave cbData at 0. A long-form header whose length-byte count runs past the end of the input should return without reading those bytes. A long-form length that overshoots by one byte should be rejected. A mismatched tag should still be ignored as before.